The search-common tests leave three behaviours unchecked. The natural string comparer is not tested with scientific-notation exponents that lie very far apart. The RKM comparer is not tested with a plain number that follows a component code. Awaiting a faulted task through ConfigureScheduler is not tested to rethrow the original exception. Regressions in any of these would go unnoticed, so each needs a test.

Right now the test for NaturalStringComparer.Default only checks the ordering of "R10", "R2", null and "R1.5". The RKM test covers capacitor codes like "C 4n7F" against "C 10nF" and plain text like "abc" against "abd". Nothing exercises ConfigureScheduler from the Tasks namespace. I am changing only the test code, so these tests pin down behaviour the comparers and the scheduler extension should already have. I still need to read each implementation to confirm the new assertions hold rather than expose a bug.

For the exponent case I compare "1E2147483647" with "1E-1" and expect a positive result. The first exponent is int.MaxValue. A comparer that aligns numbers by padding digits out to the exponent difference would try to build an enormous string or overflow, so this case checks that exponents are compared without that expansion. For RKM, "R 4K7 5%" must sort before "R 4K7 10%". The trailing 5 and 10 must compare as separate numbers, not as part of the 4K7 code or as text, where "1" sorts before "5". For the scheduler, an already-faulted Task.FromException with InvalidOperationException, awaited through ConfigureScheduler(TaskScheduler.Default), must surface that same exception type. Assert.ThrowsAsync checks the exact type, so a wrapper such as AggregateException would fail the test. Making the test async Task needs the System.Threading.Tasks import alongside the Tasks namespace.